The ad setup code carries leftover local variables. One is assigned and then passed straight on. The other is assigned and never used at all. Behaviour should stay exactly the same, with Unity Ads still initialized from the Android ID, but these ad methods should read plainly and without the clutter.

In InitializeUnityAds, AppUnityID starts as null and is then assigned AndroidUnityIDLoc. It is only there to be handed to Advertisement.Initialize, and only when Advertisement.isSupported holds. In ShowUnityAd, the same local is set to AndroidUnityIDLoc and then ignored. The IsReady check, Show, and the AdMob fallback never read it. This is probably left over from when the ID was chosen per platform. The comment says the Android ID is now used everywhere, so the indirection no longer does anything.

I'll pass AndroidUnityIDLoc straight to Initialize and drop the dead local in ShowUnityAd. I'm leaving the comment about the Android ID being used on every platform, because it still explains the choice. The isSupported guard stays as it is. There is nothing to test beyond confirming that Initialize still receives the same ID and that the show and fallback paths are untouched. The splash script's inline wait gets the same kind of cleanup.